At a player landing zone the drop panel only offers faction squads, or mechs when the cargo holds no faction squad. The campaign's own light, medium, heavy and engineer squads waiting on the cruiser cannot be called down at all. Players need to pick a squad class, see that class's squads, pay for one and have it land with its proper weapons and leave the cruiser. The limits of six combat units and two engineers in the field must be enforced, and refused or unavailable choices must show greyed out with a tooltip explaining why.

Today render_gui draws the cargo grid only when SelectionU is 300 and dropShipTime is at most 0. Inside it, CheckFactions fills the slots, and CheckMech runs only if numUnits stays 0. The tooltip pass after render_gui knows just two cases: unitIDX up to 8 means a mech card, and anything else means a faction squad card. Nothing ever looks at the tsquad objects in SquadsOnCruiser.mySquad_inCruiser, so the campaign squads have no way onto the field.

I want a row of six class tabs over the grid: light, medium, heavy, engineers, factions and mechs. Expand_icn holds the chosen tab, and at 0 the grid keeps today's behaviour. One method draws a tab. It uses the normal, hovered or greyed icon, writes the class tooltip or the refusal (no drop, max engineers, max combat), and sets Expand_icn only if the tab can call. The panel therefore has to draw even while the drop ship is not ready, so that the greyed tabs and the "no drop" tooltip appear. In render_gui, the grid of a refused tab is simply skipped, and it fills numUnits_inMission and numEng_inMission from FindNumUnits and FindNumEngineers first.

For the grid I considered four copies of CheckFactions, one per class. They would differ only in the type range and the icon, so I am writing one method that takes a first and last type. It walks the cruiser in order, counts matching squads into numUnits, and places the nth one in slot n using the same two-row column offsets the existing grid uses. On hover it sets myTooltip, inside_tooltip and unitIDX. On click it checks pumpResources against the squad's usePrice, deducts it, sets squad_to_Drop and calls CallDropShip. As I read myDropShip, it numbers light squads differently from their types and restores the type after landing, so types 1 to 8 go through a mapping table. That table needs checking against myDropShip before I rely on it.

The ids bound what the grid can show. Light ids run 1 to 8, medium 9 to 15 and heavy 16 to 22, each first-1 plus the count. So an eighth medium or heavy squad would take the next class's id, and I skip it by requiring the id to be at most last. Any ninth squad has no slot. Engineers are type 23 and squads with a nonzero Pilot are excluded. They all share myTooltip 23, and unitIDX carries their count. numUnits is reset at the start so the later mech fallback still works.

The tooltip pass has to dispatch on inside_tooltip first: up to 8 light, up to 15 medium, up to 22 heavy, 23 engineer. Only after those does the old unitIDX check for mechs apply. That only works if mech slots keep inside_tooltip above 23 (their ids 26 to 33), which I should confirm in CheckMech. UnselectAll leaving Expand_icn at 0 keeps the old default view.

Tests should cover three things. First, clicking the light tab and then slot 1 with a type 2 squad costs 150, lands the MP20 prefab with SquadType 2 and the captain's name, and removes the squad from the cruiser. Second, with six platoons on the field the light tab draws its BW texture, shows "Maximum is 6 combat units.", and a slot click charges nothing. Third, hovering the first medium slot draws that squad's card.